The startup sequence of AppGlobals assigns several shared members directly: the working directory, currency info, downloader, server time, offline pool, general language and the global localizer. Each assignment should be reachable as its own small, named step, so the startup work can be split up and called from elsewhere in the project without reaching into the module's members inline. What each assignment does must stay the same.

Today AppGlobals is a public module whose start sets its own globals in place. I want one tiny shared setter per member, grouped under the Singletons namespace, alongside the one-line AppConfig helpers that forward to AppConfig.DSGeneral and create a new MbDataSet. Each setter takes one value and stores it in exactly one member, with nothing else around it. I prefer a separate small class per member over one class with many methods because it matches the AppConfig helpers, and each step stays independent. The class and method names are unclear and carry no meaning, so the header comment must say what they do.

Two setters take a String, one for _DirectorioTrabajo and one for IdiomaGeneral, so the parameter type alone does not tell them apart. A test has to confirm each writes its own member and leaves the other untouched. _DirectorioTrabajo looks like a backing field, and OffLineDS takes a WorkerPool, which is an odd pairing. I still need to check that both are declared with those types and are visible from the Singletons namespace, and that AppGlobals resolves there without extra qualification. The call sites in AppGlobals' start that should use these setters probably need updating separately.